The prop class exposes its localized description texts under the misspelled names PropDescirbe and PropUnlockDescirbe. The typo spreads to every caller and makes the API awkward to find and search. The properties should be spelled correctly, and all UI and tests should keep showing the same text.

Right now the prop view class in FrameWork has PropDescirbe and PropUnlockDescirbe. Each looks up localized content through LanguageController.Instance.GetContent, using the describe and unlockDescribe fields. In LookUpUI these names are used in the Message, ViewOnly and ViewTack branches. KnapsackUI reads the description, InteractionUIItem reads the unlock description, and a test asserts on the description text. The only problem is the spelling. The behaviour is correct.

I want a plain rename to PropDescribe and PropUnlockDescribe, with every call site updated. I could add the correct names next to the old ones, maybe with the old names marked obsolete. That isn't worth it here, because the callers I know of are project code that I can update directly. I still need to search the project for any other use of the old names, including any string or reflection lookups. The existing test that compares the description with describeText.text should keep passing once it uses the new name. That confirms the getter and the UI binding have not changed.